The batch "set as limited-sale products" action changes nothing today. It reports success, but none of the selected products are actually updated. Admins need the selected products to get the limited-sale flag, task, price and quantity in one step, the same values a single-product save writes.

Right now BatchSaveLimitBuy only calls conn.die with the success message, so the admin sees "批量设置抢购商品成功" while the product table stays as it was. The form already posts the ids in pre_id and the limited-sale fields. I want one parameterised update on {pre}product that sets IsLimitbuy, LimitBuyTaskID, LimitBuyPrice and LimitBuyAmount for every id in that list. ProductSave writes these same four fields, so I'll read them from the form the same way. The task id arrives under a field name with the IsLimitbuy value appended, which is why I build the name as "LimitBuyTaskID" & IsLimitbuy.

The four values go in as parameters, each run through Val, so blank input becomes 0. The id list is concatenated into the IN clause, so it has to pass through SafeIdList first. I still need to check how SafeIdList behaves when pre_id is empty, because "in()" would probably fail. A test should post several ids and check that only those rows change and that each gets all four values.